The 3D view scene gets only a bare main camera. There is no model to inspect and no camera controls. The "see-through" mode has no material to swap in. The 3D view should open with a working model viewer. Making a model transparent should put a see-through material on it and every child part, and the recover button should put the originals back.

Today BuildMainCamera creates the "Main Camera" and its disabled ShotCamera child and returns nothing. BuildLandscapeSampleScene therefore has no handle to hang the view's controls on, apart from searching for the camera again. The builder for the 3D view needs that camera, so I'll make BuildMainCamera return it and pass it straight in. The other callers can keep ignoring the return value. It's a smaller step than a second lookup by name or by tag.

THManager is created in the shared manager setup, but its ReplaceMat is never set. TransparentAllChild would then assign a null material. I'll give it a new Material on the "Transparent/Diffuse" shader right after the manager is made. That shader name probably needs a check that the host can resolve it. A test should transparent the model and assert that the model and its Part child both share ReplaceMat. It should then recover and check that the original material names come back.